The WBC screen reached from MyPage's menu shows the national team's nine members, but the lineup is not a real batting order. The plates carry no batting-order number, and the current check only counts nine named plates. The screen should show the nine members as a batting order numbered 1 to 9, in sequence, so it matches the game's presentation of a national team's lineup.

Right now the WBC test takes the first WBC screen dump and counts regex matches of plates under collections named "mMemberPlateUiCollection" followed by a digit, each with an mName. It passes as long as nine named plates appear, in any order and with no batting position. The real screen uses a dedicated WBC member-plate collection, and each plate should carry its batter order. So the screen code probably has to fill a plate type that has an mBatterOrder field. The lineup also has to be built as an ordered nine rather than just any nine members. That work is in the scene and UI files, which still need a look.

Counting is too weak, so the assertion will capture each plate's mBatterOrder value and compare the sequence against the strings "1" through "9". That checks the count, the order and the numbering in one go. A plate missing its order or name will not match at all and shortens the sequence. The collection prefix becomes mWbcMemberPlateUiCollection, matching the dedicated WBC collection. The ranking screen's assertion on Collection0 with mRankingNo "1" and the cl_wbc_reward count check stay as they are. I'll also update the doc comment to say "batting order".